The vector type used across the codebase, Vector33, exposes its three components under unreadable names: dje_z4YYDLJFR_ejd, dje_zSSQQKY5C_ejd and dje_zQ2HGKRSG_ejd. They stand for X, Y and Z. Code that copies template triangles and vertices, computes sizes, writes exports or sets shader uniforms is very hard to read and easy to get wrong, because nobody can tell at a glance which axis is which. The components should be readable as X, Y and Z everywhere, and behaviour must stay exactly the same.

In this file, a loop stamps a template mesh into shared arrays. For each template triangle it offsets the neighbor ids by triangleStart and copies the three face-normal components. Then, for each template vertex, it writes the component times scale plus the matching component of offset. All of this goes through the opaque Vector33 field names. From the other uses, dje_z4YYDLJFR_ejd pairs with OriginX and is the first SetUniform3 argument, dje_zSSQQKY5C_ejd pairs with OriginY, and dje_zQ2HGKRSG_ejd is the height axis. So the mapping is X, Y and Z in that order.

I'm renaming the fields on Vector33 itself and updating every access site, instead of adding X/Y/Z properties that wrap the old fields. Wrappers would leave two names for one piece of data. Properties would not break the compound assignments used in the PLY export, such as t.X -= OriginX, because t is a local variable. Plain field renames keep the writes to vertices[vertexCount] and triangles[triangleCount].FaceNormal working in place on array elements, as settable properties on a struct inside an array would too.

The one real risk is swapping an axis. The template loop applies the same scale to all three components, but offset is per-axis, so a swap there would move geometry along the wrong axis. I also need to update every other file that touches these fields, such as the bounds code, the nesting panel, the layer grid, the preview builder and the shader uniform code, and check anything that might reach them by name through reflection or serialization. A test should stamp a template with a non-uniform offset and check that each vertex component equals template × scale + offset on the same axis, with face normals copied unchanged.